The lot audit page under Auditoria/catastro/lote has a search box, but pressing Buscar does nothing. An auditor who types a cadastral code (zona, sector, manzana, lote and ph joined) should see that lot's change history, plus the history of its owners, boundaries, blocks, floors and construction structures. Each entry should show its action (I, U, D), date and user. An unknown code should leave the page empty, not show a previous lot's data.

Today `btnBuscar_Click` is empty, so the page's literals never get filled. The audit catalogues can now read history through stored procedures. `CatalogoCatastroAu.ObtenerLotePorCodigoCatastral` returns one `LoteAu` per recorded event, or an empty list for an unknown code. The `LoteConsulta` helper turns lists into HTML tables and encodes the text fields. So the handler only has to connect them. It first calls `Borrar()`, which probably clears the literals, so a failed search never leaves stale tables. It then looks up the lot by the trimmed text and returns early when the list is empty. Otherwise it takes `LoteId` from the first row. Every audit row of one code should carry the same lot id, so any row works.

With that id, the handler fills `ltLote`, `ltPropietario`, `ltLindero`, `ltBloque`, `ltPiso` and `ltContruccion` from `CatalogoCatastroAu` and `CatalogoConstruccionAu`. I pass the lot id to every lookup. `ObtenerBloquePorIdBloque` is named as if it takes a block id, so I still need to check what its procedure actually filters on before trusting the blocks table. The test that matters writes a lot, edits it, and adds an owner, a boundary, a block, a floor and a structure. It then reads everything back by the joined code and checks that each history holds the expected actions and users. It should also confirm that an unknown code returns nothing.